Sending an IR code to the remote device over the serial port is unreliable. When the device does not answer in time, the send is still treated as successful and the data goes out anyway. When a long reply is received, it is often cut short and padded with zeros, so the captured code is corrupt. A missing reply should count as a failure at every step. A received capture should contain all of its bytes.

In the send routine, `er` starts as false. The wait for the first reply only ever sets it to false, so when nothing arrives within 1000 ms the routine carries on and sends the payload as if the device had answered. The second wait has a related problem: `er` is already false from the first reply, so a missing second reply also goes unnoticed. I want `er` to start as true so only a real first reply clears it. I also want to set it back to true just before the second wait. A single start value is not enough, because the first phase has already cleared it. The comments about the timeout outcome need updating to match.

In the receive handler, after the 0xA0 0xC8 marker, one call to `serialPort1.Read(sbuff, 0, 1000)` returns only the bytes that have arrived so far. The rest stays zero and shows up as "00" pairs in `RcvData`. I plan to keep calling Read at the running offset until all 1000 bytes are in. Each Read probably blocks until data arrives or the port's ReadTimeout expires, so how that timeout is set still needs a look. Separately, the 0xA0 0xFA test currently runs against the buffer that may have just been replaced by the 1000-byte read. Making it an else-if means it only checks the marker. A test should pin down that a missing first or second reply leaves `er` true and nothing more is sent, and that a reply arriving in chunks is assembled in full.